Tidy two spots in the ArcGIS portal item handling. The URL rewrite step keeps a redundant copy of the URL only for its error message, and the feature-service loop uses a misspelled variable name. Behaviour, including the error message text, must stay the same.

In the URL rewrite step, `toRewrite` is read from `item.Url` and logged. Then `original` is assigned from it, and only `item.Url` is reassigned with `RewriteUriToSecureHttps()`. `toRewrite` itself is never reassigned, so `original` and `toRewrite` always refer to the same object. `original` is used only in the `ArcGISEntityError` message. I can drop it and interpolate `toRewrite` directly, and the message stays exactly the same. The existing `toRewrite != item.Url` check and its comment stay as they are, because this cleanup is not about how that comparison behaves.

Further down, `feateureServices` is a typo for `featureServices`. It is a local variable used only by the `foreach` that follows, so renaming it touches nothing outside this method. The filter on `PortalItemType.FeatureService` and the view-keyword matching do not change.

Neither edit should change behaviour. A test should check two things. First, an item whose URL gets rewritten still gets one error with the same message containing the pre-rewrite URL. Second, feature services are still marked `IsView` only when they carry every keyword in the list.